This Presentation source file imports many namespaces it no longer uses: editor controls, images, concept components, exception management, infrastructure (subsea, offshore loading, terminal, LNG onshore), project boundary, emissions reports, input forms, UI utilities, schematic and project restore. The stale imports hide its real dependencies and couple it to unrelated areas. The file should import only what it uses, with no change in behaviour.

The file currently keeps a long block of using directives that appear to be left over from code that has since moved elsewhere. The presentation project is also being trimmed in other files, so I want this one to match: it should keep only the usings through System.Linq, System.Windows.Forms, DevExpress.XtraTreeList, CoreUI, Domain.Component, CustomControl, Domain.Project and the two licensing namespaces, and drop the rest. I prefer removing them outright to keeping them "just in case", because they signal dependencies that do not exist and make later moves between namespaces noisier.

The risk is not that removing them hides a problem. A compile error would show any type that is really used. The subtler risk is name resolution. Dropping a namespace can quietly change which type a simple name binds to, or which extension method is chosen. Presentation.Schematic is one such case, because a Schematic type is also used in the same project. So the check is that the project builds cleanly and that no identifier in this file now resolves to a different type or overload. Beyond a clean build, I don't need a new test; the existing behaviour should stay exactly as it was.